In the multi edit window opened over two robot orders, pasting three lines from the clipboard must be refused with its message ("Foram coladas 3 linhas..."). After that refusal the progress bar must be hidden, and orders sent afterwards must still reach the order lists. A refused paste should never leave the window looking busy or stop later orders from showing. Nothing covers this end to end today.

The existing UI tests in this class open the multi edit window through RobotAlgoControl.Replace and close it with btnClose. None of them covers the paste path when the clipboard holds more lines than there are selected rows. That is the case I worry about. The refusal is shown in a message box partway through the paste. If the code shows the progress bar, or takes hold of the order lists, before it checks the line count, an early return could leave the bar visible. It could also block the lists, so later robot orders would never appear. I still need to read the paste handler itself to see in what order it does these things.

I'll add a test that logs in and sends two orders with SendOrders(3.41, 300). I open FrmMultiEdit on those orders and wait until both rows are selected. Then I put "700\n700\n700\n" on the clipboard and click btnPaste under OrdersImportTests.WithBoxes, answering the box with OK. The test asserts that the message contains "Foram coladas 3 linhas" and that lorralinProgress is hidden. It then sends two more orders with SendOrders(3.51, 100); I assume that helper probably waits for the orders to be listed, and I still need to confirm that. The window is found through Application.OpenForms, taking the last FrmMultiEdit, so older windows from other tests don't interfere.